In the calibration wizard, after a user unchecks every calibration method, the Next button is deactivated. Checking a method again does not reactivate it, so the user cannot move on. Next should be active whenever a method is checked and inactive when none is.

CalMethod_PropertyChanged finds the first checked method in AvailableCalibrationMethods, ignoring whether it is enabled, and updates SelectedCalibrationMethod if it differs. The else branch for "none checked" deactivates Next. Nothing on the checked path sets NextIsActive back to true. Once a user clears every method, Next stays off even after they check one again. The existing comment already admits this.

The fix is to set NextIsActive to true whenever a checked method is found. This goes outside the inner comparison, because re-checking the same method that is still SelectedCalibrationMethod must also restore Next. I also update the comment. The selection logic does not change, so a checked but disabled method still counts. A test should uncheck all methods and confirm Next is inactive. It should then check one, including the previously selected one, and confirm Next becomes active.